In the console interface, two checks on the selected ally's general flags test the wrong states. The order that ends with "stop peeking" fires on action flags that don't mean the character is actually peeked at something. The crouch order is blocked by an unrelated crouch flag instead of by whether the character is in the middle of a posture change. The goal is for both orders to follow the character's real state, so players get the right order and aren't blocked for no reason.

Today the order-building code checks `pInfoAliado.FlagsGenerales` against members of `TInfoAliado.TFlagGeneral`, cast to uint. For the exit case, `V_DEJA_DE_ASOMARTE` wins whenever any of the FLG_ACCION_ASOMARSE_* action variants is set: normal, by corner, spying, or almost peeking. Those describe how a peek animation is performed, not what the ally is peeked at. I want the condition to mean "currently peeked at something". That means ANY of the per-target states: window, door, ladder, ladder access or hook, using the `TInfoAliado.FL_ASOMADO_A_*` constants. The posture order is different. It is gated today on `FLG_AGACHADO_RAPTUSCO`, and the name of that flag is unclear. The real reason to refuse a new posture order is that the ally is already changing posture, so the gate should be `FL_CAMBIANDO_DE_POSTURA`.

The other way would be to keep the enum and just pick other members. But the surrounding codebase is moving away from the TFlag and uint-cast TBicho style toward named flags on the owning class, as with `CBicho.TFlags` and `CBicho.TFlagsVisibilidad`. So I follow that pattern and drop the uint casts. I still need to confirm that the FL_ASOMADO_A_* constants have the type `IsAnySet` expects. I also need to check that nothing else in this class still relies on the old enum members. A test should pin down four things. An ally flagged only as peeked at a hook, or at ladder access, gets `V_DEJA_DE_ASOMARTE`. An ally with none of the five flags keeps the verb chosen by the earlier switch. No posture order is built while `FL_CAMBIANDO_DE_POSTURA` is set. Finally, no order is built when the selected character is inside a vehicle compartment.